The agreements test that opens the edit-settlement window, confirms with OK and waits for it to close can pass even when closing the window throws. In real use that exception reaches the user as the unhandled-error dialog. The test should catch any exception raised while the window is open and closing, and fail on it.

Today the test opens frmEditSettlement with _ui.OpenWith on "btnCriar", presses "btOK", then calls _ui.Closed(edit) and goes on to check the grid. The click that opens the window comes from a delegate the test harness posts. If the edit window or its close handling throws, that delegate probably swallows the exception, so the test never sees it. Closing now does more work, such as discarding settlement types from the shared context. So I want the click to run inside a delegate I control, wrapped in try/catch, with the exception stored in a local called raised.

I schedule the click with _ui.Later and pick up the window with _ui.Window<frmEditSettlement>(). After pressing OK I wait until either edit.IsDisposed is true or raised is set. Waiting on both matters: if closing throws, the window may never dispose, and a plain Closed wait would just time out without saying why. Then Assert.Null(raised) fails the test with the real exception. The grid check afterwards stays as it is.